The private helper that schedules a recompute of the publish component is named for only one of its triggers, layer-table changes. It is actually called from the sync receiver, the sequencer update, the force and update menu items, and the auto-match toggle. Anyone reading those handlers is misled into thinking layer logic is involved. The helper should get a name that says what it does, with no change in behaviour, so the handlers read honestly.

ExpireSolutionLayerChanged is private. Its comment says expiring straight from an event or menu handler could land in the middle of a running solution, so it schedules the expire on the component's own document to defer it. Nothing in it is specific to layers. The layer-table handler calls it only when e.EventType is LayerTableEventType.Modified. The other callers have nothing to do with layers: the sync handler sets _action to ActionFlag.SYNC, _sequencer_Update, Menu_PushHander_FORCE with INIT, Menu_PushHander_UPDATE with PUSH, and the auto-match menu handler after it stores PC_SYNC_TAG. The name fits only its layer-table use and misdescribes every other call site.

I'll rename it to ExpireComponent and update all six call sites. I'm leaving the body and the comment untouched. Adding a separate layer-specific wrapper would only keep the confusing name alive for one caller, and since the method is private nothing outside this class can depend on the old name. The sequencer handler stays a thin forwarder, because it is wired as an EventHandler and has a different signature. Behaviour must not change: the sync, menu and auto-match handlers still set _action before they schedule the expire, and the Modified filter stays in place. Because this is a pure rename, the real check is that the project compiles with no stale references. If there are existing tests around menu-triggered recomputes, they should still show exactly one deferred expire per trigger.